The PLU converters in the API executor no longer build against the current Yap Digi file model. That library names the PLU file class YapDigiPLUFile and the grand total label property LabelGrantTotalFormat, and it holds SellByTime and PackedTime as plain TimeSpan values, not nullable ones. Until the converters and the jobs that use them follow that model, products cannot be sent to or read back from the scales. When the data feed leaves a sell-by or packed time empty, the file should keep the time it already holds.

The DataUpdatePlu to Digi converter builds a file object per product and fills it in helper methods: discount, label formats, description, quantity, dates, additional barcodes and subcodes. Every one of them takes the PLU file type by its old name, YapDigiPluFile. The file model now uses YapDigiPLUFile, so none of these signatures resolve. The reverse converter, the receive job and the device jobs for the SM FTP, RM5800 and SM5500 scales have the same reference and need the same rename.

Two further mismatches are not just spelling. The grand total label is set on LabelGrandTotalFormat, but the model calls it LabelGrantTotalFormat. The name is unclear and reads like a misspelling, but I follow the model and do not rename it, since the device jobs probably read it under that name too. The lookup stays the same: the first linked label with Number 1 and Type GrandTotal, passed through ConvertLabel. The reverse converter reads the same property, so both directions stay in step.

The date fields matter more. ConvertDateFields assigns source.SellByTime and source.PackedTime straight to the file, which only works while both sides are nullable. On the file they are now plain TimeSpan. The SM FTP writer no longer checks HasValue; it writes the HHmm digits only when Hours is greater than -1. So "no time" is probably marked by a negative value that the file starts with. I still need to confirm what YapDigiPLUFile sets these fields to on construction.

That decides the fix. Reading .Value would throw on a missing time, and falling back to default(TimeSpan) would turn a missing time into zero. Zero has Hours equal to 0, which passes the writer's check, so the scale would get "0000" as a real midnight time. Falling back to the file's current value with source.SellByTime ?? file.SellByTime, and the same for PackedTime, keeps the unset marker. It also matches how the method already treats PackedDate and UseByDate, which are written only when HasValue. I could wrap the two assignments in HasValue checks instead. That gives the same result, but the coalescing form keeps each assignment on one line, next to SellByTimeEnabled and PackedTimeEnabled, which are still copied as they are.

In the reverse converter, UnitPrice on the file no longer fits DataUpdatePlu.UnitPrice without an explicit cast to int. I will add the cast there. I also need to look at what type the file uses now and whether values with a fractional part can reach that path. The transaction converter moves to YapDigiPLUTransactionFile in the same way. Any other converter or job that still names the old types must be found by building the whole solution, because the compiler will flag each one.

For tests, I want a DataUpdatePlu with SellByTime and PackedTime null to produce a file whose times equal those of a freshly built YapDigiPLUFile. I want supplied times to come through exactly. A GrandTotal label with Number 1 should end up in LabelGrantTotalFormat, and a missing one should fall back to Label1 as the doc comment says. A round trip through both converters should keep the label formats and the unit price for whole-number prices. A check on the SM FTP writer should confirm that an unset time is written as "0," and a set time of 9:05 as "0905,".